The helper that turns a native angle into a managed angle, plus the native allocation and free helpers, have short names like hgk that say nothing about what they do. This makes the angle getters hard to read and review. They should have descriptive names, with no change in behaviour.

Today the AngleMin and AngleMax getters on CFviFPMParam get a native CFvAngle pointer from Module1.GetAngleMin or GetAngleMax. They pass it through Module1.hgk and wrap the result in a new CFviAngle, so each read returns a separate copy. The comment on AngleMin names hgk too, so a reader learns nothing from it. The plan is a plain rename to a name that says the call yields the angle's degrees, with the comment updated to match. I prefer a rename to adding a well-named wrapper beside hgk, because a wrapper would leave two names for one call.

Because this is a rename, every caller has to move with it. That covers the FPM and FPM2 data getters, the Hough search start and end, the PolarTrans start and range angles, and the Module1 rectangle and ellipse converters. At the same time hcz, hbs and hed become calloc-, malloc- and free-style names. The Hough and PolarTrans callers assign this value to Radian, which the new name makes look odd. That is probably worth checking on its own, apart from this rename. A test should check that AngleMin and AngleMax return the same values as before, and that changing a returned angle leaves the parameter unchanged until it is assigned back.